The test host has no scene for a clip angle connection where the secondary beam meets the main beam's web at an angle in plan. Only square framing can be exercised today. I want a skewed clip-angle scene, with the skew angle and main profile set by arguments, so that skewed geometry gets tested.

The host builds a fixed scene for each design name in a switch. It uses the `beam` helper, `P` for points and `sec` for the profile. Rafter and splice cases already exist, but nothing puts a beam against another beam's web at an angle. I'll add a case that runs a main beam along Y from -3000 to 3000. The secondary beam starts just off the main beam's web face and runs 5000 at the skew angle. `skew` is read through `Arg`/`Num` in degrees, defaults to 30, and is converted to radians. `main` defaults to IPE400.

To start the secondary beam at the web face, I need half the web thickness. I read it from the profile's geometrical data instead of hardcoding a number, so a different `main` profile still works. The index 2 cast to eProfCommonData is probably the web thickness. That still needs a check against the enum, because an unclear index will silently put the beam in the wrong place. The 10 mm gap leaves clearance. A skew of 0 should give square framing, which makes a useful baseline check. A test should check that the secondary beam's start point stays at the web offset and that its direction follows the skew.